When the update process fails with an unexpected error, it quietly stops. The progress window and the update window can stay open, and the user gets no indication of what went wrong. The failure should close those windows and show the error message.

Right now the update routine catches OperationCanceledException and does nothing. Any other exception only resets _isUpdating to false. The progress window is declared as a local inside the try block, right before the dispatcher call that shows it, so the catch block cannot reach it. The update window is tracked by updateWindow and isUpdateWindowOpened at method level, but nothing closes it on failure either. The user ends up facing stale windows and silence.

I'll move the declaration of progressWin up next to the other method-level window variables so the catch can see it. In the general catch I'll bind the exception. Then, on the UI dispatcher, I'll cancel _cts, close progressWin if it exists, close updateWindow only when isUpdateWindowOpened is set and the window is non-null, and show ex.Message in a MessageBox. Both closes are null-guarded, because the failure can happen before either window exists. The cancellation path stays silent. What the finally block already does still needs a look, so nothing gets disposed or closed twice. A test should throw from the download step and check that both windows close and one message appears.